The CSV line-merging code in the XML handler hard-codes the ';' separator when it splits the incoming line and each stored line. The separator should be defined in one place, so it cannot drift from the separator used to write rows. This is part of a wider cleanup of redundant code.

AddLine splits the new line and every entry in lines on a literal ';'. It then treats two rows as the same location when both have more than nine fields, the same field count, and equal values in the first six columns (area through subslot). That is how input and output entries of one location end up in one row. The separator is a magic character repeated in two places. It probably also appears wherever rows are built, so a change in one place could quietly break matching. I want to replace both literals with a class-level CSV_SEPARATOR. I still need to check whether that constant already exists in the class or whether I have to declare it as a char set to ';'.

The behaviour must stay the same. Split on a char constant gives the same result as split on the literal, and the match condition stays as it is. Other places that join or split CSV fields in this class probably also use ';' and should switch to the same constant; that still needs a look. A test should add an input line and an output line with the same first six columns and check that they merge into one row. It should also check that lines with nine or fewer fields, or with different field counts, do not merge.